The game-control code and the scripts around it are hard to follow because their names tell you nothing. The countdown tween field is just called `S`. The repair-card count is read through `Data.R`. Other scripts have names like `Bu`, `LCLT1` and a misspelled `ShowSppedColorWithEffect`. The readability should improve with no change in behaviour. The saved data in PlayerPrefs, such as the "R" key, must keep working exactly as before so existing players lose nothing.

In GameCtl, the countdown that starts a race stores its first DOTween scale tween in a field named `S`, declared with the fully qualified `DG.Tweening.Tween`. The repair-card purchase and consume branches (case 0 in both) read the count through `Data.R`. They write `Data.R + 1` or `Data.R - 1` back to PlayerPrefs under "R", then copy the value into `Repair_Gameover` and `RepairText_Shop`. None of this is wrong; it is just opaque. I rename the field to `CountDownTween` and shorten its type to `Tween`, which assumes `DG.Tweening` is already imported here; that is likely, since `DOScale` is called unqualified.

The Data member gets renamed to `RepairNumber`, which sits alongside `GoldNumber`. That means every reader has to move with it: UICtl's shop refresh, the repair button state and the game-over panel, RepairCarClick's `Data.R >= 1` check, and any other references, which the compiler will flag. The PlayerPrefs key string "R" stays untouched on purpose. Renaming it would orphan saved counts. The same reasoning applies to "LCC", "LC", "LockCar" and "LastS" when I rename locals in BuyCar and Qiandao. I also fix `ShowSppedColorWithEffect` and all its call sites. Its public signature changes, so any inspector or UnityEvent binding that names it still needs a look.

This is a pure rename, so a test should pin down the existing behaviour. Buying or using a repair card should change the stored "R" by one and keep both labels in sync. The countdown should still grant control after the chain finishes. Car unlock and sign-in results should be identical for the same stored strings.